In the production-order validation, the comment explaining the zero-cycle check is misplaced. It sits after the warning and focus call of the invalid-plan branch, just before `return false`, so it seems to describe that branch. It should sit directly above the check it documents.

Right now the validation shows "O plano de produção é inválido!", focuses `txtCodigoEngenharia` and returns false. Inside that branch, between the focus and the return, there is a comment saying the plan's cycle must not be the zero time "0000:00:00" and that the check compares text, so it depends on how `Ciclo` formats to string. It belongs to the next `if`, the one comparing `ordemProducao.Plano.Ciclo.ToString()` with "0000:00:00". Where it sits now, a reader takes it as explaining the invalid-plan return.

I'm moving the two comment lines out of the first block and putting them right above the `Ciclo.ToString()` comparison. The wording stays the same. I considered rewriting the check so it doesn't depend on string formatting, but that would change behaviour, and this is only a placement fix. Nothing executes differently, the messages and returns are untouched, and no test is affected beyond confirming the code still builds.